The UI integration tests select list items by calling a `Click()` method directly on the item components (warehouse, garage, staff house, staff, machine lists). That skips the real button path a player uses. The tests should drive these selections the way a real click would, through the item's Button, so they exercise actual UI wiring.

Today the warehouse transfer test picks the Potatoes line with shift held by calling `line.Click()`. It then picks the destination in `WarehouseChooserModal` with `WarehouseBuildingListItem.Click()`. Those calls go straight into the item's handler, so a broken or missing Button hookup would never be caught. The same pattern appears in the garage, machine-market and staff-house tests. I want each selection to go through the item's `Button` via `OnPointerClick(null)`, which is how a pointer click reaches the handler.

Passing null as the event data is the risky part. If any listener or the button's own code reads the event data, it would throw. The shift-modified path still relies on `Input.PressKey(KeyCode.LeftShift)` being seen inside the click handler, so the chooser must still open after three frames. The tests should pin down that the chooser appears and that the chosen warehouse or staff target is applied. Every item type touched here also needs a `Button` component, which I'll probably need to check on the prefabs.